When a police car closes in on the player and stops to arrest them, it should hold firmly in place at close range. Today it doesn't. The hard stop applied when the cop is within close range of a player who isn't already caught gets weakened elsewhere in the same update to the lighter brake used for parked, driverless cars. Any leftover throttle also stays applied. The result is that the police car can creep or coast past the player instead of stopping. It should stay on full brakes with no throttle while it is that close.

In the police pursuit branch, when dist_my_pl is under 20 and UI_element.status_player is false, the code sets brakeTorque to 700 on all four Wheel_coll entries and marks crit_dist true. It may also spawn Police_Human_Pref once Speed drops below 15 while search_target is set. It does not zero motorInput, so whatever throttle the car already had keeps pushing against the brakes. Later in the same method, the no-driver path gives control back to trafficAI once, under upSideAI and !search_target. Its plain else catches every other case and sets motorInput and inputSteer to 0 with all brakes at 100. A police car in the close-range stop lands in that else, so its 700 brake is replaced by 100, which is probably why it drifts.

The smallest fix is to zero motorInput next to the 700 brakes and to narrow the fallback else to run only when crit_dist is false. That leaves the 700 hold alone and changes nothing for ordinary parked cars. I could have reordered the two blocks or added a police-specific flag. But crit_dist already says exactly this, so reusing it keeps the change local. I'll also update the comment above that else so it names this exception.

One case still needs checking: where crit_dist gets reset. If it stays true after the player escapes or the arrest ends, a driverless car would skip both the 100 brake and the throttle reset and could roll. I need to confirm it is cleared. A test should place a police car inside the close range of a free player and assert the brakes stay at 700 with motorInput at 0 across frames. It should also check that a normal driverless car still settles at brake 100.